When a transient table or CSV profile file is removed from an ICE solver setup, the profiles it brought in are not reliably dropped. The "Profiles" list holds only "<table> <column>" names and says nothing about the file each came from. A remove call given just a file name therefore cannot tell which entries belong to that file. Removing a file should take away exactly its own profiles and leave those from other files alone, so that the written setup settings describe only the files still loaded. Otherwise the solver gets stale inlet or swirl data.

Today readTransientTable saves each column as "<table> <column>" in both the "ProfileData" map and the "Profiles" list. The CSV import path builds its names the same way, from lSavedProfNames[i]. Neither list entry records where the profile came from. ICERemoveProfileFile takes only a file name such as "inlet.tab" or "swirl.csv", so it has nothing in "Profiles" to match against. The table name inside the file, for example "inlet", need not equal the file name, and a CSV gets its profile name from the caller. Matching on file name alone cannot work.

My plan is to append ";" plus the imported path to each entry in the "Profiles" list, in both import paths, and leave "ProfileData" keyed by the plain "<table> <column>". The entry stays human-readable, the data lookups keep their keys, and removal can match on the file part of each entry. I prefer this to a separate map from file to profiles, which would be a second property to keep in step. The name is still added before its values are checked, so an empty column still aborts the import and neither property is saved. I also need to look at the remove and write-settings code. Removal should compare the file name against the part after ";". The settings writer should strip that suffix before it builds tags like "<outlet-lift>", and it should probably only write profiles that are still in the list.

The test loads two tables and a CSV. It then removes "inlet.tab" and "swirl.csv" and writes the settings. "Profiles" should then be exactly "outlet angle;<path>" and "outlet lift;<path>", in that order. The written settings should contain "<outlet-lift>" and nothing starting with "inlet-" or "swirl-". The outlet table is the one that must survive, while removing a CSV and a table by file name drops its entries.